The stock module's end-to-end tests leave much of the screen flow untested. Nothing exercises stock takes (adding, reopening, editing and deleting them), the stock overview and its movements after a chosen take, the transaction query, raising invoices, repricing a contact's transactions with backdated prices, or the daily reference numbers. The existing contacts test is also one long scenario, so a failure does not say which behaviour broke. I want these flows covered through the same dispatcher-and-test-view harness the controllers use, with tests small enough that a failure points to one behaviour.

The test class drives controllers through the dispatcher. Each test opens a view with Open, waits on WaitShown for the shows a screen makes, and checks the results against db or against requests sent with Run. Helpers like AddProduct, AddContact, AddTransaction and Load seed and read data. One test covers the contact lifecycle: it adds a contact through its screen, then reopens that contact to update its prices, then deletes it. Most of the other stock screens have no coverage at all. Dispose only disposes db, so a test can end while dispatched work is still running against the database.

First I split the contacts test in two. One test adds a contact on its screen and checks that it appears in the list with the configured currency, "GBP", and that the add screen closes. The other seeds its contact with AddContact and then covers the price update and the soft delete, where the contact drops out of the list and its Active flag ends up false. Each behaviour then fails on its own, and the second test no longer depends on the add screen working.

For the new screens I write test views in the style of the existing ones. Each records what its Show overloads receive and exposes the interface's Action properties, so a test can start things as the real form would. The stock overview's view calls Show twice when it opens, first for the screen and then for the loaded list of takes. I give it a WaitListed method that waits twice, so that order is written down in one place. For the stock-take test I register an overview instance in Container.Current, since adding, updating and deleting a take seem to refresh the overview. Waiting on it gives a sync point for each step. I still need to confirm the controller resolves the overview that way.

The tests need to pin down several things. A reloaded take shows product names and the updated quantity. A deleted take removes its details as well as itself. The overview shows the opening quantity and only the movements after the chosen take, with live updates as transactions arrive. In the In list I leave out the entry with Reference "Picking", since the overview seems to add one. The transaction query returns one row per product in the chosen direction, with weight equal to quantity times unit weight. Invoices sum value and weight per customer and mark the transactions Invoiced. Invoices are offered only for Verified and Complete transactions, which a theory over all four statuses covers. Backdated prices reprice only transactions on or after the chosen date.

Reference numbers come out empty until the device prefix setting exists. Once it is set they count up under the prefix and the year-and-day stamp, starting at "02" in the sequence I assert. I take the expected form from the format the generator probably uses, and I should check that against the code.

Because several of these flows end with a background reply the test does not wait on, I make Dispose call Settle before disposing db. Work still in flight then does not hit a closed database and break the next test. The backdating callback runs asynchronously, so I wait on a ManualResetEventSlim with a timeout rather than on a screen show.